The clinic drag views contain misspelled local and field names: "Thron" for thorn, "lenght" for length, "Iamge" for image. There are also a few names that say the wrong thing, such as a timestamp called a duration and a distance called disRight. These slow down reading and grepping, and they invite more copies of the typos. I want the clamp view's thorn image field and distance local spelled correctly, with the sibling views tidied the same way. Behaviour must not change at all.

In the clamp view, the drag check computes a squared distance between the ray point and each check point into a local named lenght. It compares that against checkLimitLenght, and when a check point is in range it stores it in curThronImage. That field is then removed from checkTrans on a successful plate drop and zeroed in scale. On release during GetThorn it is restored to scale 3. All of this logic is fine; only the spelling is wrong. The field should be curThornImage to match curThornUI and thornTrans, and the local should be length. I'll rename every use of the field: the declaration, the assignment in the hit loop, the Remove call, the zeroing on drop and the restore on release. Missing one would not compile, so the compiler backs me up here. The field is declared without an access modifier, which makes it private in C#, so nothing outside this class should refer to it.

I'm deliberately leaving checkLimitLenght alone, even though it is misspelled too. It is probably a field on TallenorUIDragView or set elsewhere, and it may be serialized. Renaming it could drop values set in the inspector unless I add FormerlySerializedAs, which is a larger change. The same serialization worry would apply to finishedIamgeDic in the checklist popup, but it is a private Dictionary, which Unity does not serialize. animDuration in the scene manager is private too and really holds the next time an animation may play, so nextAnimTime says what it is. The other renames are plain locals.

Since this is purely renaming, there is no new behaviour to test. A quick play-through of the clamp tool covers it: pick up a thorn, drop it on the plate, and release one mid-carry to see it restore at scale 3.